There is no test showing what happens when a player with a scene-change-on-death ability loses their last life. When the final life runs out, the game should fade to the configured death scene, for example "gameover". Earlier deaths should just respawn the player with no fade. A test should pin this down so a regression cannot slip through.

The existing test just above covers lives running out and the count of spawns. Nothing checks how the player component works together with Ability_SceneChangeOnDeathComponent. I want a scenario that starts with Lives at 2. The first Kill should respawn the hero, so Alive comes back and GUIScreenMgr is not fading. The second Kill drops Lives to 0, and from there ticking should start a fade whose NextScene is "gameover". I tick until the fade starts rather than checking at once, because the ability may react a few frames later.

GUIScreenMgr.Instance and Game.Instance.FadeAlpha look like shared global state. If a fade is left running, it could leak into later tests. So I reset them in a finally block: a fresh GUIScreenMgr and FadeAlpha set to 0. This should be a test-only addition, and probably nothing in the engine has to change.